Replaying a fighter after a battle goes wrong. Calling Play with no moves queued can hang the game, and a new Play after a finished fight leaves the old victory or defeat pose on screen. A fresh Play should start clean from idle, with no result left over.

Today `ShowAnimation` loops `while (isPlayed)` and walks `bufferMotion`, yielding only inside the foreach. If the buffer is empty, nothing ever yields, so the coroutine spins forever inside one frame and freezes the game. That is what happens when the enemy controller gets Play before any moves are queued. I'll add `bufferMotion.Count > 0` to the loop condition. A yield in the empty case would also stop the freeze, but then the coroutine would sit idle with nothing to play, and that gains nothing. Stopping leaves the idle image showing, which is the right pose.

The stale result has two causes. `HideAll` turns off `idleImage` but never `victory` or `defeat`, and `Play` never resets `isComplete`. So `HideAll` should also hide both result objects, and `Play` should set `isComplete` to false. Other code that reads `isComplete` probably expects it to mean the current run, but that still needs a look. A test should call Play with an empty buffer and check that idle shows. It should also fight to the end, Play again, and check that victory stays hidden, both at once and after a wait.